Code reacting to a model's work group changing cannot tell why the change happened. A full assemble, a current-page assemble, a user action, a drag, a load and so on all look the same. Handlers need that cause to respond correctly, for example when the workbench assembles on close or turns a page.

Today the workbench calls model.AssembleAll() when the inventory closes and AssembleAll(assembleCurrentPageOnly: true) on a page change. The work-group-changed notification carries no cause, so a listener cannot tell these two apart, or tell them from a drag or a load. I want the cause to travel with the notification. That way the model can tag a change as a full assemble or a page assemble from the call it received, and nothing has to guess from state afterwards. Because AssembleAll's signature is being reworked, I pass the page-only flag explicitly as a positional boolean, false for the close path and true for page turns, and I do not rely on a default or on a parameter name.

The tutorial.Advance calls in the same handler are probably affected by related signature changes, so they move to positional booleans too. The RecenterPaintShop call drops the wait-until-finished argument and now passes false second. I still need to confirm that this keeps the intended speech and SFX behaviour. Every other AssembleAll and Advance caller needs the same update. A test should check that closing raises the full-assemble reason, that a page turn raises the page reason, and that the tutorial still reaches PaintShop.